The collections screen in mirevik.Finance no longer builds against the current shared code. The project-invoice and service-ticket-invoice editors now take an additional constructor argument. The unqualified name ProjectPayments also no longer reliably means the data entity that the notes, non-payment reason, expected pay date, last call date and due date edits write to. The screen should compile again and behave exactly as before. Double-clicking an invoice row should open the right editor, and each inline edit should still update only its single column on the invoice record.

Today the row-open handler branches on CollectionsParentType. For project rows it builds a ctlCustomerInvoice from the invoice ID, the order's parent project ID, the order ID and the corporate division, but only when CorporateDivisionID is above zero and Order is not null. For service-ticket rows it builds an STInvoice from the invoice ID and division when the division is above zero. Both editors are passed to subs.AddDXToolWindow and then get focus on a specific control. The save path handles edits to Notes, NonPaymentReason, ExpectedPayDate, LastCallDate and DueBy. Each one attaches a stub that holds only ProjectPaymentId = InvoiceID, sets a single property's CurrentValue, and marks that property IsModified, so only that column is written and nothing is loaded first.

Two things break this. First, the two editor constructors now seem to require one more trailing parameter. A sibling collections file is changing in the same way: it passes null as an extra last argument to the same two constructors. I don't need whatever that argument carries on this screen, so I'll pass null to match the sibling file. That should keep the editors behaving as they do now, though I still need to check how each constructor handles null. Second, the bare ProjectPayments in the stub initialisers probably now clashes with another type of the same name visible from mirevik.Finance. The stub's type has to match the entity type behind context.ProjectPayments, or Attach will not compile.

For the name clash, I'll write jalvoTec.ProjectPayments at each of the five stub sites. A using alias or a reshuffled using list would also resolve it, but either one changes how the name resolves across the whole file and could quietly capture some other reference. Writing the full name at each use keeps the change local and shows clearly which ProjectPayments is meant. Renaming the clashing type is out of scope. For the constructors, an optional parameter on the editors would avoid touching the callers, but other call sites in the project are already being updated to pass the value explicitly, and matching that pattern is the lower-risk choice.

The guard conditions stay as they are. A project row with no division, or with a null Order, still opens nothing, and a service-ticket row with no division still opens nothing. The DueBy path keeps its earlier check that shows "An Invoice must have a Due Date." and breaks out. After that check it falls back to DateTime.Now when DueBy is null. Only the stub's type name changes in these paths. The property, the value and the IsModified flag are untouched.

Other files are moving in the same direction. The sibling collections screen gets the same constructor fix. The finance menu now passes null positionally to ctlBatchCustomerPayments. Another file loads its dropdowns through subs.LoadDevExpressDropDown instead of the extension-style call, and in a further file ProjectCredit is referenced under a different namespace. Other callers of ctlCustomerInvoice and STInvoice elsewhere in the project probably need the same extra argument, and I still need to search for them.

A test should open a project row and a service-ticket row with a valid division and confirm the right editor appears with focus on cboBillingType or AxAeEntryBox7 respectively. It should also confirm that rows with division zero or a missing order open nothing. For saves, each of the five fields should update only its own column on the ProjectPayments record for that InvoiceID, with the other columns left as they were. A cleared due date should still be rejected with the error message.